The user-authorization validation rule no longer fits the data layer's row accessors. The row value properties now hand back plain database values instead of typed ones, so the rule's integer comparisons and string checks on the id, logon name, user initials and authentication type break. A missing logon name or initials should be reported as an invalid value, not cause a failure. The rule's column-error messages should also use the shared resource texts rather than its own per-field wording. Validation must keep catching duplicate ids, invalid ids, changed names and reserved names.

Right now the rule treats ValUserAuthID as an int and ValLogonName, ValUserInit and ValAuthenticationType as strings. It compares them, reads .Length, and matches them against dbSettings.NLogonName and dbSettings.NUserInit. Other rules are already being moved to Convert.ToInt32 on values such as ValDbID, and to Field.ToString. That suggests these Val properties now return untyped values, so this file has to follow. The per-field message helpers (UserAuthIDDuplicatedText, LogonNameInvalidText, LogonNameReservedText, UserInitInvalidText, UserInitReservedText) also go. In their place I use the shared resource strings: DUPLICATEVALUE for duplicate ids, LOGONEXISTS for reserved logon names, UNIQUEVALUEEXISTS for reserved initials, and the common ValueInvalidText for invalid values.

I convert at each use point instead of casting once into locals, to match how the sibling rules read row values. Field.ToString should turn a null or DBNull logon name or initials into an empty string, which then hits the length-zero branch and gets flagged as invalid instead of failing. Convert.ToInt32 on a DBNull id would throw, so I still need to check where ValUserAuthID gets assigned before this check runs. The reserved-name arrays are now declared on the settings class as empty arrays. With nothing loaded, the reserved loops simply find no match.

The conditions themselves stay the same. An id below -1 or equal to 0 is invalid, so -1 passes. A logon name or initials is invalid when empty, or when the authentication type is not SharedConstants.AUTH and the value differs from its initial value. Tests should pin down each of these. A duplicate added id gets the duplicate message. Ids 0 and -2 are rejected and -1 is accepted. An empty or null logon name or initials is rejected. A changed name under a non-AUTH type is rejected. Names listed in NLogonName or NUserInit get their resource messages.